Several failures in WINDLDR's editor code go unreported or misbehave today. Opening a file in Notepad does nothing when it fails or the file is missing. Delete and other error paths only write to the console, which a GUI user never sees. Renaming a symbol operand throws when no old symbol exists for the given allocation. The MPFS2.exe export can hang. Users should see an error dialog when something fails, the rename should still work without an old symbol, and the export should always finish.

The Notepad helper starts notepad.exe only when its condition holds. If the condition fails, nothing happens, and a bare catch swallows any exception with no message. Several catch blocks call Console.WriteLine, with "Failed to delete." in the delete handler and the exception message in another handler. In a WinForms app that output goes nowhere. I'll show a MessageBox in each case instead. Titles and messages come through xmlResourceManager.GetMLString using existing keys: UNKNOWN_ERROR_1, IDS_MESSAGE_102 with an "Error" fallback, and IDS_ERROR. The delete handler keeps its literal "Failed to delete." text. After the catch, the project and web data are still marked modified even when the delete failed partway. I'm not changing that.

In the operand-replacement path, oldRender is taken from oldSymbol.GetAllocationNumber() with no null check. When no old symbol exists, that throws. The better fallback is the oldAlloc text the caller passed in, since that is what operands would be matched against without a table entry. I'll also update the comment. newSymbol is still dereferenced directly, so it's probably worth checking that it can't be null here.

The MPFS2.exe launch redirects standard output but never reads it, then calls WaitForExit. If the child fills the pipe buffer, both processes block. Reading StandardOutput to the end before waiting drains the pipe. That is simpler than async reads because nothing uses the output.

The same four patterns exist in a sibling file, so that file needs the matching edits. Tests should cover a null oldSymbol using oldAlloc, and an export with large output that still completes.